Download throttling does not hold: a file larger than one chunk of the session's download speed seems to arrive much faster than that speed allows. Zip downloads also leave their temporary archives behind in tempzip, and those files are named after the download, so two downloads can clash. Downloads should respect the configured speed, and zip downloads should clean up after themselves while keeping their usual file name.

Each download loop sends the file in chunks of Session["DownSpeed"] bytes. It keeps datetimeMark to decide whether to wait. When it does wait, it calls Thread.Sleep(1000) but never moves datetimeMark forward. That probably lets the next check treat the old mark as long past, so the throttle stops after the first wait. The same pattern appears in every download page, so each one needs datetimeMark reset right after the sleep. In the zip download, the temp archive is built at tempzip/ plus the requested name and is never deleted. Stale archives pile up, and two requests for the same name can collide. I'll give each temp archive a Guid name and delete it once it has been sent. The content-disposition header must then take the visible name from fileinfo.Name, not the temp file's name. The zip wrapper also ignores a non-zero return from Zip. I'll make it throw, so a failed archive does not go unnoticed.

The tests should fix both behaviours in place. For speed, a 2500-byte file at 1000 bytes a second must still come back whole and take at least 2.5 seconds. For zips, the old check that the temp file remains is now wrong. Instead, a second download of a different file should yield a single-entry archive with that file's name, and tempzip should end up empty.